Calling BeginInvoke on one of the COM-facing delegate wrappers without a completion callback (passing null for the AsyncCallback) starts the call normally but throws later, when the asynchronous call finishes. Passing no callback should be allowed, as it is for ordinary .NET delegates: the call should complete quietly and still be collectable through EndInvoke.

Each BeginInvoke overload wraps the caller's AsyncCallback in a new System.AsyncCallback lambda. The lambda hands the caller a ClrUtils.Wrap<IAsyncResult> result instead of the raw runtime object. The lambda calls callback.Invoke with no check. Because callback is captured and read only on completion, a null callback does not fail at the BeginInvoke call. It fails as a NullReferenceException on the completion thread, where the caller has no clean way to catch it. The comments in some sibling files already describe this behaviour.

The smallest fix is to make the captured call null-conditional, callback?.Invoke, inside the existing lambda. Passing a null AsyncCallback to the underlying delegate when the callback is null would also work, but it would change what InvokeMethod receives and needs a branch per overload. The lambda change keeps the argument list and type array the same. The same pattern repeats in both the object and ClrObject overloads across every arity file, so all of them need it, and the comments that say a null callback fails on completion should probably be reworded. A test should call BeginInvoke with a null callback, then EndInvoke, and check that no exception surfaces. A second test should confirm that a non-null callback still receives a wrapped IAsyncResult.